The country, state and ethnicity lookup lists in the native app come back incomplete. The register endpoints return only a default-sized page when the app asks for them, so users cannot find or pick many entries. Each list should load every entry.

Today the code calls CountryFindAsync, StateFindAsync and EthnicityFindAsync on api.ProtocolRegister through ExecuteSDK with no arguments. The results feed the country, state and ethnicity choices the user picks from. The endpoints are probably paged, with a default take that is smaller than the number of countries or states that exist. So the lists come back cut short with no error, and IsSuccess() still passes. I will pass take: 1000 explicitly on all three calls. That is well above any realistic count of countries, states or ethnicities, and it avoids building a paging loop for small, fixed reference data.

The risk is that the server caps take at a lower value. I should check the SDK and backend limits. Other callers of these Find methods, or other register lookups, probably need the same fix. A test should stub the SDK with more entries than the old default page and assert that the list the app gets holds all of them, including states, which load inside a try/catch.